Two problems in the settings form. First, when the find panel text does not occur in a cell's display text, the highlight getter still builds a range that starts at -1, which can give wrong highlighting or an error. Second, clicking Save writes application settings even when validation fails. Settings should only persist after validation passes.

The highlight callback passed to SetFindCriteriaAndHighlightedRangesGetterFromDisplayTextAndFieldName always returns one DisplayTextHighlightRange. Its start is x.IndexOf(e.FindPanelText, StringComparison.OrdinalIgnoreCase), and that is -1 when the text has no match. I am going to compute the index once. If it is negative, I return an empty range array. Otherwise I keep the existing single-element loop with the stored index and e.FindPanelText.Length. I could rewrite the odd one-iteration loop, but I am leaving it alone to keep this change small. A case I have not handled is a null x or an empty FindPanelText. That probably needs a look to see whether the grid ever passes those.

In btnSave_Click, Application.Settings.Save() runs before ControleDocumentParameters and ZijnAlleVerplichteVeldenIngevuld. So application settings are written even when the dialog stays open with DialogResult.None. I will move that call inside the branch where both checks pass, next to Firma.Settings.Save() and User.Settings.Save(), so all three save together. Tests should check two things. A non-matching search should produce no highlight range. Failed validation should leave application settings unsaved.